The processor stages built from stored indexing configurations carry only part of each stage's output selection. Only the metadata and queue selection comes through. The output format is copied separately, and only for export-to-directory stages. Consumers of the stages should get the full stored selection for every stage kind: which parts of the item, which metadata, which queues, and the format. The server stage should also identify the instance it sends to under the model's new, more general target naming.

Right now, when I turn each legacy configuration into a stage, I take `x.Selected?.Selection` and drop the rest of `Selected`. For `DirectoryConfiguration` I also pull `Selected?.OutputFormat` into its own `OutputFormat` property, falling back to the default `DirectoryOutputFormat` when `Selected` is null. The server stage gets `InstanceId`. The stage model now holds a single `Selected` property, described as covering the item parts, metadata, queues and format. The directory-specific `OutputFormat` is gone, and `InstanceId` has become `TargetId`. So I should pass `Selected` through as it is for the server, export, upload and indexing stages, rather than copying individual fields. Copying fields is how the format ended up on the directory stage only, and it would drift again whenever the selection grows. `server.InstanceId` goes into `TargetId`, and `RouteId` still assigns fine now that the stage's property is nullable.

One edge case changes. When `Selected` is null, the directory stage used to get a default format, and now it gets no selection at all. Code that reads the stage's format probably needs a look so it handles null. The server stage also gains `ReturnType`, which this mapping does not set, so it stays at `None`. Whether legacy server configurations hold a return type still needs checking. Tests should pin down that each stage kind carries the configuration's `Selected` unchanged, including when it is null. They should check that `TargetId` equals the stored instance id and that `RouteId` and `RouteName` still come through.